The CSV import path reports row-level problems (missing required heading, unknown object type, missing name or id, parent not found, object not found) through the import progress event, passing the current line and reader position. The position it passes is widened to a 64-bit value, which no longer fits how the progress event is defined across the rest of the import code. Error reports from this file should go through the same progress-event contract as everything else, so the project builds cleanly and listeners get a consistent position value with their line number and error.

Every failure branch in this import routine calls importInfo.RaiseProgressEvent with four arguments besides the sender: an ArgumentException built from a resource string, importInfo.ReaderCurrentLineNumber - 1, the reader position, and true. The position is currently cast to long in each call. These branches cover a missing parent heading (ERR_REQUIRED_HEADING_NOT_FOUND with CSV_PARENT_COL), objects not found under a parent, rows with no name or id, parents that cannot be resolved (including the analysis-rule case built with AFAnalysisRule.GetParentRulePath), unsupported object types and rows with no object type at all.

The trouble is that the progress-event side is being settled on a 32-bit position, probably in how RaiseProgressEvent declares that argument or in the event arguments it builds. A long argument no longer fits that: either it fails to compile, or it binds to a different overload than the rest of the import code uses. The casts here are the only thing in this file that disagrees, so the fix is to cast ReaderCurrentPosition to int at each call site, matching the contract.

I could instead leave these sites alone and keep or add a long overload of RaiseProgressEvent. That would mean two entry points for the same event, with this file the odd one out, and the value would be narrowed inside the event anyway. Changing ReaderCurrentPosition itself is not right either, since the reader may legitimately track a wider offset for other purposes. Narrowing at the call is the smallest change and looks like every other caller. I will check each branch in the file so that no (long) cast is left behind, including any outside the hunks I touch.

The real edge case is the narrowing. An unchecked cast of a position above int.MaxValue wraps, and could become negative, for a CSV over about 2 GB. I am not changing that behavior here, only matching the event's type. Whether such files are reachable in practice, and whether the event should clamp or use a checked conversion, still needs a look on the event side. For ordinary files the value is unchanged. The line number still has 1 subtracted and the last argument stays true in every branch, so listeners see the same line numbers and flags as before.

The flow around these calls stays as it is. Each call assigns to canceled, the handler is invoked only when importInfo is non-null and HasEventHandler is true, and the reader still advances on every row, including rejected ones, so one bad line does not stall the loop and a cancel request is honored as before. The other files in this change probably adjust RaiseProgressEvent or its event arguments. I need to confirm they agree on int so every caller resolves to the same method.

A test should feed a small CSV with a bad row, such as an unknown parent path or a missing object type column, attach a progress handler, and assert that it receives an ArgumentException with the expected resource message, the line number of the failing row, and a position matching the reader's offset as an int. It should also check that returning cancel from the handler stops the import, and that an import with no handler still processes the good rows without error.